Permanent triggers placed at the same coordinates in two different areas interfere with each other. The trigger key is built from the active scene, not from the scene that owns the trigger. Firing one can therefore hide or mis-record the other. Each area's trigger should be remembered independently, so every permanent trigger fires once in its own area.

PlayerStats.AddTrigger and FindTrigger key triggers as build index plus x and y position. The index comes from SceneManager.GetActiveScene(). While FadeLoader moves between areas, or when several scenes are loaded at once, the active scene is probably not always the one holding the trigger. A trigger in Area2 at the same spot as one in the first area can then collide with it. The fix is to use t.gameObject.scene.buildIndex, the trigger's own scene, in both methods so that the two stay consistent. I'll also adjust the comment to say so.

To test it I need two areas that each carry a trigger at the same position. AreaTests.TwoAreas already builds the first area and Area2, but it is private and has no hook for adding content. I'll make it internal and give it an optional callback that receives the scene name and root. A TriggerTests case can then place a permanent AudioOneShot at x = -14 in each area. The test should check that each chime deactivates only after the player visits that spot in its own area. It should also check that activatedSceneTriggers ends up with two entries and that no errors are logged.